Several request handlers in the Modbus server code build a response into a local variable and then immediately return that variable. This pattern adds noise for no benefit. They should return the response directly, and their behaviour should stay exactly the same.

Three handlers end the same way. The one that reads registers into `data`, the one that writes a single register, and the one that writes multiple registers each construct a `ModbusResponse` into a local `response` and return it on the next line. The local is never read or changed in between. It is pure ceremony, and I'd like it gone so the handlers read more cleanly. The request, the null second argument and the data array passed to the constructor stay identical. So does the order of work: the register table writes and the `RegisterTableUpdate?.Invoke` call still happen before the response is built.

This is a behaviour-neutral cleanup, so nothing outside these methods needs to change. I'm keeping `request.Data.ToArray()` as is, so the response still gets its own copy rather than sharing the request's buffer. Existing tests for read and write responses should pass unchanged. They already pin down the echoed data and the event firing.